The tolerance comparison for Open XML simple-type values only works on whole numbers. When an attribute holds a decimal value, the answer check quietly falls back to an exact text match, so a value within the allowed range is marked wrong. The comparison is also only reachable from inside a document subclass, so grading code elsewhere in the assembly cannot use it. Fractional values should be compared within the tolerance, which should itself allow fractions. Parsing must not depend on the machine's regional settings, and the helpers should be callable without a document instance.

Today both overloads of IsSameVal_OpenXmlSimpleType are Protected instance methods on OpenXmlDocument. The tolerance overload takes an Integer permissibleRange. It parses both InnerText values with Int32.TryParse, and if either parse fails it returns the plain text equality. So "12.5" against "12" never reaches the range check: it fails as text even with a generous tolerance. A value too large for Int32 is treated the same way.

The fix is to parse both sides as Double, using NumberStyles.Float and CultureInfo.InvariantCulture, and to make permissibleRange a Double. The invariant culture matters because Open XML writes "." as the decimal separator. On a machine whose culture uses a comma, the default Double.TryParse would reject or misread these values. I prefer this to adding a separate decimal overload because keeping a single path avoids ambiguity. Existing callers that pass an Integer widen to Double implicitly, so their behaviour does not change. The locals keep their "_int" names, which is a little misleading but harmless.

Neither overload touches instance state; both look only at their arguments. So I make them Shared, and Protected Friend, so verifier code in the same assembly can call them without holding a document or deriving from it. Other call sites should still be checked, in case any relied on the Integer signature in a way that now changes overload resolution.

Float style accepts leading and trailing whitespace, a leading sign, a decimal point and an exponent, but not thousands separators. Such text still falls back to exact matching. The bounds stay inclusive, as the existing comment describes. With Double, a value exactly on a fractional boundary might fall just outside the range because of binary rounding, which is worth keeping in mind. Tests should pin down the following:
- decimal values inside and outside the tolerance;
- integer cases behaving as before;
- non-numeric text using exact comparison;
- the case where both arguments are Nothing;
- the result staying the same when the current culture uses a comma as the decimal separator.